The password strength bars in the transfer screen do not fit their area. The fourth segment runs past the right edge and is cut off, so the bar looks broken and the strongest level cannot be shown in full. Both the Operator bar and the second bar that shares its layout should show four equal segments with 5-pixel gaps, all inside the control's width.

Each paint handler splits e.ClipRectangle into four segments spaced offset (5) pixels apart, with the width set to (Width - offset * 2) / 4. That subtracts only two gaps, but four segments side by side have three gaps between them. With a width of 130 the segments are 30 wide and start at 0, 35, 70 and 105, so the last one ends at 135, five pixels past the edge, and gets clipped. The comment even lists those start positions without noticing the overflow. The fix is to subtract all three gaps, using (Width - offset * 3) / 4. For 130 that gives 28-pixel segments at 0, 33, 66 and 99, ending at 127. Integer division can leave up to three pixels unused at the right. I accept that rather than stretching the last segment, because the segments stay equal in size. I keep offset as it is and change only the gap count, so the spacing stays the same.

The second handler copies the Operator layout, so I change its formula and its comment the same way. Otherwise the two bars would still differ. I also rewrite both comments so the example numbers match the new result. The third and fourth rectangles are probably placed at X plus multiples of offset + width, like the second one. I still need to check that before relying on it. A test should check that for widths such as 130 and 131 the fourth segment's right edge stays inside the clip rectangle, that all four segments have the same width, and that the gaps are 5 pixels.